The folder list box change handler in the OneCommander namespace names its event-args parameter `a`. The neighbouring handlers, such as OnGiveFeedback, use `e`. The handler should follow that same convention so it reads consistently and is easier to maintain. Its behaviour should stay exactly as it is.

OnFolderListBoxChanged takes a FolderListBoxEventArgs parameter called `a`. When `Refresh` is set, it reads the current `mPath` of `folderListBoxes[a.Panel]`, re-prepares that panel, reloads the folder asynchronously, clears `isResizing` and calls AnimateResize. Separately, when `Message` is non-null, it writes the message to `txtStatus`. The problem is only the odd parameter name. Handlers next to it, such as OnGiveFeedback, use `e`, so this one stands out.

I am renaming the parameter to `e` and updating its five uses: `Refresh`, `Panel` twice, and `Message` twice. I am not restructuring the method. I checked that no local variable called `e` already exists in the method, so the rename cannot shadow or clash with anything. A parameter name is not part of how the handler is subscribed, so callers are unaffected. A test would only need to confirm that refresh and status-message behaviour are unchanged.